The attribute-lookup switches in the CalviTec contract classes answer XmlElementAttribute requests under the XmlManagedMsg.AttributeEnum.Xml member. Callers look up element attributes by XmlElement, so fields like archFiles never get their element mapping. Those lookups should return the attribute.

Today the per-field switch for field 12632001 (archFiles) and field 3588185 returns a System.Xml.Serialization.XmlElementAttribute when asked for XmlManagedMsg.AttributeEnum.Xml. Across the contract files, element lookups are converging on a single XmlElement member. Related files are moving away from Xml, XML_ATTRIBUTE, XML_SERIALIZABLE, XML_ELEMENT_TYPE and field. Some PrireVio files move from XmlElement to XmlRoot where the attribute returned is an XmlRootAttribute. Here both cases return an element attribute, not a root attribute, so XmlElement is the right key and XmlRoot does not apply.

The fix is only the case label. The returned attributes stay the same: the archFiles name with Unqualified form, and the unnamed one with Unqualified form. The List and IMWSDataMember cases stay as they are. I still need to check that no caller still asks for Xml for these fields, and whether the Xml member itself is still used elsewhere. A test should ask each field for XmlElement and check that it gets a non-null XmlElementAttribute with the expected name and form.